Procedure 83, probit analysis, cannot be opened today. Choosing it raises "layout 84 (ValueRecordParser)"-style not-implemented errors ("layout 83 ... is not in this build"), so users cannot fit a dose–response probit model. The dialog should let them pick a dose variable, a responders variable and an optional subjects variable, and set log10 dose, the percents for effective doses, alpha and decimals. It should also let them choose which report sections appear (estimates, goodness of fit, effective doses, observed and expected) and whether to plot.

At the moment, case 83 in the layout dispatcher only throws NotImplementedException, so no panel is ever built for probit analysis. The new report class reads fixed cell positions, so this layout has to put each control exactly where the report looks for it. Cells 1 to 3 are the dose, responders and subjects variable boxes; the report skips cell 3 when it is empty, for 0/1 data. Cell 4 is the log10 dose check, and cells 5 to 7 are the percents, alpha and decimals combos. Cells 10 to 13 are the section checkboxes, and 14 and 15 are the plot toggle and its command.

I'll follow the pattern the neighbouring cases use. Set text to "Variables", set count, ReDim lines(count), and build through the calculator, with Push calls for the column geometry. The three variable boxes use TextBoxSingleVar_5 and the option lists use Combo_4. Defaults are log dose on, percents "1 5 10 25 50 75 90 95 99", alpha "0.05" and decimals "4", with all output sections on. The report falls back to 0.05 when alpha is outside (0, 1), so a stray entry does no harm. Cells 8 and 9 stay empty on purpose so that the index numbering matches the report. The plot command is LinePlotCommand with ChartState.Standard and 16 lines.

A test should drive the navigator's P_083_Probit_1 entry with grouped dose data and set decimals through Combobox1(7). It should then check the intercept, slope, SE of b, deviance, ED50 and Fieller limits against the independently maximized values. That check also confirms that the cell indices line up with what the report reads.